When a project is exported as a library, the function blocks and their functions never show up in the output. Also, when the CPU has no clear-edge address configured, the library's start address ends up zero instead of the default 0x08060800. Both should be correct so the generated library is usable.

Two things in this library-building routine go wrong. First, libstartaddress is initialised to 0x08060800, and then TryGet is called with libstartaddress as its out argument. An out parameter is always assigned, so when the "ClearEdgeAddress" property is absent it probably overwrites the default with zero. Second, the loop builds each libfbk and fills each libfunc with its Args, but neither object is ever added to its parent, so lib.Fbks stays empty and each libfbk's Funcs stays empty.

For the address, I read into a separate cpustartaddress and copy it over only when TryGet returns true. That keeps the default and makes the fallback explicit. For the blocks, I add libfunc to libfbk.Funcs after its arguments are populated, and add libfbk to lib.Fbks after its function loop ends. I still need to check whether lib.Fbks is cleared earlier, as lib.Lads is, so repeated builds don't pile up duplicates. Tests should cover two cases: a CPU without the property yields 0x08060800, and a project with function blocks produces matching Fbks and Funcs counts.